No test yet checks that the view model locator hands MainViewModel and ConfigurationViewModel the same printer manager. If they drift apart, the configuration screen validates a printer the main screen never hears about. Add a test that pins this wiring down.

Today each test builds its manager through NewManager, which sets a fresh XDG_CONFIG_HOME, resets the Messenger, binds LantavoDispatcherHelper to the current dispatcher, and only then constructs a DorrelorPrinterManager. A locator test cannot use that path, because the locator creates its own manager. So I pull the isolation steps out into a public Isolate helper, have NewManager call it, and call it first in the new test. Constructing a second manager beside the locator's would not prove anything about the locator's wiring.

The test gets both view models from one DorrelorStatusViewModelLocator and pumps until main.PrinterManager has stopped discovering. It runs ConfigurationCommand on main and checks that the configuration view model reports IsInConfiguration. It then validates a printer at Found through the configuration side and checks that main shows IsValidating, pumping until that clears. Both sides seeing the same state shows they share a manager. The locator's view models are probably static, so the test clears both at the end to keep later tests clean.